Jewel placement and editing misbehave once a photo has several pieces on it. Only 20 jewels can be placed at once. The scale and rotate sliders change the most recently placed jewel rather than the one whose editor was tapped. Moving the rotation slider keeps adding turn instead of setting the angle. The zoom handle can drive the editor scale below zero. Users need each editor to act only on its own jewel, with no hard placement limit.

Right now the tests only cover one case for each of these behaviours. PlacementsTakeFreedSlotsAcrossPhotos places one necklace and then loops up to 20, which exactly fills the fixed CanList and srList of size 20. The slider test works with a single jewel, so the slider target is always the last-placed jewel and the bug stays hidden. It also moves the z slider only once, so an accumulating Rotate looks the same as setting the angle.

I am changing displayJewel in three ways. It resizes both lists together when no free slot exists. It takes the jewel from the pressed button's parent Canvas. It assigns localEulerAngles instead of calling Rotate. Separately, Zoom's clamp floor goes from -2 to 0. The tests should pin each of these down. Placing 21 jewels at once proves the lists grow by one, and I'll leave a comment saying it is one past the first size.

For the editor test, I place a second necklace before using the first one's editor. Then I assert that the second keeps unit scale and zero z rotation, which shows the sliders reach only the tapped editor's jewel. Sliding z to 24 and then to 16 must end at 2 degrees, not at the sum. That separates "set" from "add". In the zoom test, the x coordinate that should land on the small 0.1 scale has to change to 100, because the lower bound moves. I still need to check that this point maps as expected through ScreenToWorldPoint and the magnitude rule that follows.